The cashier's per-item gift dialog does nothing useful yet. It shows no gift reasons and no starting quantity. Confirming it neither checks the input nor tells the caller what to give away, and cancelling does not report back either. It should list the configured gift reasons and start from the item's remaining quantity. It should reject a quantity that is not positive or is larger than the item's quantity, hand the chosen quantity and reason to the caller, and report a cancel. The sibling discount and bargain dialogs are being completed the same way.

Right now this dialog only declares its parameters, including OrderItem, OnCancelClick and the accept callback, and turns on shortcut keys. It has no initialisation, no submit logic and no cancel path, so the Blazor page cannot offer gifting. In OnInitialized I load the reason list from BusinessDataCache under "gift_reason", as the discount and bargain dialogs do with their own keys. I also prefill a text quantity of Quantity minus RefundQuantity, formatted "0.###". On submit I parse that text. Anything non-numeric, zero or below, or greater than the item's Quantity gets an error that names the limit, and the dialog stays open.

I don't build a promotion here the way BargainDialog does. I pass a Tuple of quantity and reason through OnAcceptClickEvent, because gifting part of a line is probably the parent's job. The reason falls back to "赠送" when none is picked. Cancel invokes OnCancelClick and then closes with No. Tests should cover the prefilled value, each rejection case, the payload passed on accept, and the cancel callback.